A default quantifier on an aggregator phrase is attached as that phrase's Determiner. It should instead treat the phrase as the set the quantifier ranges over. Without that, queries such as "customers that placed more than 3 products" do not come out as a count constraint on the customers in the resulting report.

Right now DefaultQuantAggSemanticsBuilder trims the aggregator phrase through a HeadModifierSemanticsBuilder (0, 0, 1). Its single fact links head and modifier with SyntacticRoleEnum.Determiner. The class comment says the same thing. The grammar generator's GenerateDets builds a default trimmer with that identical Determiner fact. The quantifier then just decorates the phrase. Downstream code that wants to read the aggregated phrase as the quantifier's reference set probably won't find it under that role.

The fix is to swap Determiner for SyntacticRoleEnum.ReferenceSet and rewrite the summary to match. I'm keeping the same head/modifier indices and builder shape, since only the relation changes. The defaultTrimmer in GenerateDets has to change the same way, or the two paths will disagree. Any other code that looks up the Determiner role on these phrases still needs a look.

For a test, I want a question setup with a product entity as the object of "place". The query "customers that placed more than N products" with N = 3 should produce a report whose customers join carries a ConstraintFormula on the right, comparing the product count against 3.